When a scan is started with printing enabled and an invalid printer expression, the scan fails with an error as it should. After that, the scanner stays locked, and the next synchronous scan hangs forever. That happens even once printing is turned off. A bad expression should fail one scan only and leave the scanner usable for the next one.

Right now the scan entry point sets isRunning and then claims readyEvent, which is auto-reset, with WaitOne. Only Free sets it again. The check on scanSettings.PrinterString.HasError throws a UserException before Free runs, and so does the later check that fails to set the PrinterString option. Each path leaves readyEvent held and isRunning true, so any later call blocks on WaitOne. I could wrap the whole body in try/finally, but the normal path hands the event to Free later. A blanket finally would release it too early on success. So I release it at each early throw: I set isRunning to false and call readyEvent.Set() before throwing. I also reword the comment to state that duty. Other throws between WaitOne and Free probably need the same care and still need a look.

The test should enable the printer and give PrinterString the unparsable expression "(", then assert that executing the project throws. Then it disables the printer and runs the scan again on a task with a timeout, so a hang fails the test instead of stalling the run. It should check that the task finishes in time and that the feeder's one image comes back.